The test method names in the level tests still start with "J" tags such as J17_, J18_, J21_ and J2_. These appear to be leftover journey numbers from a plan the suite has moved past, and they no longer mean anything to a reader. Several names share a prefix (four J21_, two J18_), and J2_ sits among much higher numbers, so the tags suggest an order or grouping that the tests do not follow. The names should read as plain descriptions of the behaviour each test pins down. The other test classes in the suite are being cleaned up the same way, so the whole suite stays consistent.

Right now every [Fact] in LevelTests carries a J-number prefix in front of a descriptive name. Examples are J17_LevelStartLoadsHudSpawnsPlayerAndTheBriefingStartsTheRun, J22_DamagePopsTheShieldThenTheDeathScreenResurrectsForCoinsAndRefusesWhenShort and J2_TheSoundToggleIsSavedAndStillMutesAfterARestart. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It also misleads. J2 comes after J28 in the file. J21 covers four unrelated things: the wall and barrel, the hit box and tall tower, pooled effects, and the shelf bomb. Test runners sort by name, so the prefixes set the display order, and that order is lexical, not numeric ("J2_" sorts after "J19_").

The cause is a naming scheme tied to a numbering that is no longer kept anywhere a reader would look. I could renumber the tags so they agree, but that keeps an external index inside the code. Every new test would also have to fit into it. Dropping the prefix and keeping the descriptive tail is simpler, and it matches what the rest of the suite is getting: BoostTests, ServiceTests, MenuTests and the Level_1_3 tests are losing their J-references in method names and summary comments at the same time. Changing only this file would leave the suite half-converted.

The rename affects nothing at runtime. Each method body stays exactly as it is. Only the identifier after "public void" changes. Xunit finds tests by the [Fact] attribute, not by name, so discovery still works. I do need to check that removing the prefix causes no collision inside LevelTests. The two J18 tests and the four J21 tests already have distinct tails, so the stripped names stay unique within the class. Names may still repeat across classes, but xunit qualifies them with the class name, so that is fine.

I should also search for anything that uses these names as strings. That includes test filters in build scripts, CI configuration that runs a subset such as "J21", or docs that point to a test by its prefixed name. If some filter matches "J21_" it will silently match nothing afterwards. I can't confirm those from this file, so they still need a look. The same goes for any summary comment on LevelTests that lists J-numbers like the other classes do. If there is one, it should lose them too, so the summary and the method names agree.

For the comments inside the tests, I only touch names. The comment about the Pause, Sound or Boost button and the one about Dr Dodo's egg describe behaviour, not the numbering, so they stay as they are.

No new test is needed, because behaviour does not change. What should hold afterwards is that the full suite discovers and passes the same number of tests as before. Each renamed method should show up under its new name. Running the suite once before and after and comparing the counts confirms that nothing was dropped, for example by an attribute lost in an edit.